The game no longer builds. The Game class's screen-drawing and party code uses state that is never declared anywhere: the opening story text, fades, panel textures, log scrolling, undo for party arrangement and ambush tracking. Two small party-ordering helpers are also missing. The project should compile again, and putting the party in order should place the armoured front line first.

OnGUI and the nearby party-sheet code in this part of Game read and write a set of members that no part of the class declares. Among them are the intro text, ambushDist, ambushLight, ambushStep, ambushWarned, arenaCine, arrangeUndo, fade, firstRunOpen, hpBack, logScroll, panel and slotsOpen. The other partial files of Game have the same problem with their own members. My plan is to declare each missing member beside the code that uses it and give each the type its uses imply. I will not gather them all into one shared file. The Intro text has to be written out in full, because it is probably what the first-run screen shows.

The arrangement code also calls two helpers that don't exist. HeroSkillSortedBefore orders two party indices by FrontRank, with the higher rank first. FrontRank already puts heroes without Dragonpower first, then ranks by strength and health. When two heroes tie, the lower index wins, so the comparer is a full order and the sort gives the same result every time. The tie-break matters because the built-in list sort does not keep equal items in their original order. Anchor returns the same index it is given: an item that no one else claims stays with the hero who had it. A test should check three things: a higher FrontRank sorts earlier, heroes with equal rank keep party order, and Anchor(i) returns i.